Galleons, and probably ships of the line, have an attack range longer than the default break-off range of 7. A galleon can start an attack from farther off than 7 and then drop it at once. Big ships should stay in attack at their own range.

In AggroItem, the per-ship-type setup sets AttackRange and FiringSensorRange. For Galeon it sets AttackRange = 9, and for ShipOfTheLine AttackRange = 8. BreakoffRange is not set for either, so they probably fall back to a default of 7. A ship that enters ATTACK between 7 and 9 units away is already past its break-off distance, and on the next frame it likely leaves ATTACK again and flips back and forth. The fix is to give both types their own BreakoffRange above AttackRange: 11 for Galeon and 10 for ShipOfTheLine. I am not raising the shared default, because that would change how every smaller ship disengages.

For the test, I extend the existing mission AI test. I spawn an enemy Galeon 8.3 units from the player, between the default 7 and its attack range of 9. I wait until it reports ATTACK, step one more frame, and assert it is still in ATTACK. Coordinates are formatted with the invariant culture so the spawn command parses under any locale. Engine errors should still be empty at the end.